The auto-targeting code for the AutoRocketGun keeps its running minimum angle in a variable called `lastAngle`. The name suggests "the angle from the previous candidate", which misleads anyone reading or changing the target selection. Rename it so the name says what it holds, and keep the behaviour the same.

For an AutoRocketGun, the loop walks every PlaneController and skips itself and nulls. For each candidate it computes the angle between a vector built from transform.right and the offset to that plane. Whenever the absolute angle beats the stored value, it stores the new value and sets target to that plane. So the variable, starting at float.MaxValue, holds the smallest angle seen so far. The name `lastAngle` reads as the previous iteration's angle, which is wrong and invites bugs.

I'm renaming it to `smallestAngle` in the declaration, the comparison and the assignment, and updating the comment that refers to it. This is purely a local rename: the comparison stays a strict less-than and the Mathf.Abs use is unchanged, so tie-breaking still favours the first plane found. A test would only need to confirm that the plane with the smallest angle is still selected.